The back-navigation handlers in Page_UsingGuide log their state to the debug output through a needless formatting call. Each message is a fixed string with no placeholders, yet it goes through string.Format with an explicitly empty argument array. That is noise, it invites analyzer warnings, and it does not match the cleanup being done on the other pages (Page_DeviceList, Page_DisplayMode). The debug messages should be written directly, with exactly the same text and the same logging and navigation behaviour as today.

Both back-navigation handlers in this page have the same shape. If NavigationService.CanGoBack is true, they write "NavigationService.CanGoBack" to Debug, log a timestamped line through Alririo_Write_Log.Log_Result_to_File, call NavigationService.GoBack, and then check MainWindow.mIsPressFromMain_UsingGuide. Otherwise they hide Form.Frame_mainPage and its navigation UI and write "NavigationService.Can not GoBack". The debug writes wrap each literal in string.Format together with System.Array.Empty<object>(). The format strings hold no placeholders or braces, so the call just returns the literal unchanged. The only effect is clutter and a pointless allocation path.

I'll pass each literal straight to Debug.WriteLine. That keeps the output identical, and the other pages being tidied get the same treatment. The only edge case would be braces in a string, which string.Format would interpret. These strings have none, so there is nothing to escape and nothing changes.

Everything else stays as it is: the file-log calls with their " Page_UsingGuide:" prefix, the GoBack call, the frame visibility changes, and the mIsPressFromMain_UsingGuide branch. There is not much to test here beyond the debug output matching character for character in both branches and the navigation flow being unaffected. A quick manual check is enough: press back from the guide with and without history and confirm the frame hides and the log entries appear as before.